Anyone who can reach the proxy can currently push now-playing metadata to any mount, and sources can connect to a mount without giving its password. Only a client holding the mount's password should be able to feed a mount or change its metadata. Other clients should be turned away with a clear refusal: an HTTP 401 for Icecast-style requests, and "invalid password" for a SHOUTcast source.

Today the admin metadata handler in StreamServer parses the query with BufferedNetworkStream.GetRequestMap and goes straight on to read song and artist for the named mount. It never asks who is sending. Each mount is getting a Password, and the media server is gaining IsSourceAuthorized, which checks an "Authorization: Basic" value against the user "source" and that password. So this handler should reuse that check and not invent its own scheme. I look up the target with stations.FindMount(parameters["mount"]), read the headers with GetHeaderMap(stream.ReadToEmpty()), and pass the "authorization" entry to the mount's server. If the mount is unknown, the header is missing, or the credentials don't match, I write a 401 reply, close the stream and break out. Nothing gets applied in those cases.

The other file needs two reply constants from this class: the 401 reply for the Icecast and admin paths, and the "invalid password" line for SHOUTcast sources. Both live here beside HttpReply200OK and ShoutCastReplyOK. A test should pin down three cases: an update with the mount's Basic credentials still produces a cue point, an update with no Authorization header gets "HTTP/1.0 401 Unauthorized", and one with the wrong password gets the same.